When a transaction file contains obsolete or unknown pollutant IDs and the user answers No to opening the pollutant editor, the import just stops. The data sits in the TEMP tables with no way to see why or carry on. Instead, the run should end by showing the validation log, so the user can read what went wrong, import the data later, or export the log.

Right now, when errorF3 is set, a MsgBox asks whether to fix the pollutants. Yes opens pCheck modally and the import then continues to the permanent tables. No just hits Exit Sub. The rows stay only in the TEMP tables, and the user gets no view of the log and no path forward short of re-running the import. The log text already exists in GlobalForms.GLog.RichTextBox1. I plan to create a new ValidationLog in fmvlog, copy that text into its RichTextBox1, make btnImport visible, and Show it non-modally before exiting. Non-modal fits here because the run is over and the user may want to go back to the main form. I'm relying on the form's own import button rather than writing a second import path. Its handler, and the export option, still need a look to confirm they pick up the TEMP data correctly.

I'll update the comment above the prompt to describe the new No branch. A test should answer No on a file with an unknown pollutant. It should then assert that the permanent tables stay empty, that the validation log appears with the import button visible, and that using it lands the rows.